On the landing port screen, the shared object that other parts of the flow read from is not kept in sync. Picking a port call location type does not record that type on it. Loading trades leaves its trade empty when nothing was chosen. Downstream consumers then see missing port location type and trade values.

Right now the setter for PortCallLocTypeSelectedItem only pushes the selected Id into PortLookup.PlaIdLocationType. Nothing reaches SharedObject, even though that is the object downstream code probably reads the location type from. I want to write PortCallLocTypeSelectedItem.Param1 into SharedObject.PortLocType at the same point. Both the item and SharedObject can be null, so the write is guarded. I'm keeping it as a separate check from the PortLookup block because the two have different null conditions.

The trade-loading method fills _tradeList inside a try/finally and calls RemoveIsBusy when it finishes. SharedObject.PosTrade is never given a default. After the finally, I'll set PosTrade to the first trade's Description. This only happens when SharedObject exists, PosTrade is still null, and _tradeList has entries. That way a value the user already chose is not overwritten, and an empty or failed load leaves it alone. Tests should cover these cases:
- Param1 propagates when the selection changes.
- A null selection or null SharedObject is a no-op.
- The default trade is applied only when PosTrade is null and the list is non-empty.